The generated serializer code is littered with redundant object casts. Reference checks on repeated-field lists cast both sides to object. Every exact-type guard in the Write methods casts the instance to object before calling GetType. Read methods cast the already-typed local back to its own type on return. These casts make the code noisy, draw warnings and distract reviewers. I want them gone across the serializer files, and behaviour must stay exactly the same. That means the same list-reuse rule, the same subtype rejection and the same non-null result for empty messages.

Each repeated field in a Read method ends with a check like fsactions = ((object)fsactions__2 == (object)fsactions) ? null : fsactions, and the property is set only when the result is non-null. Here fsactions__2 holds the list the object already had, and fsactions is the list that was filled. If they are the same instance, the values went into the existing list in place, so the setter is skipped. Only a freshly created list gets assigned. The casts to object force reference equality. The Write methods open with ((object)obj).GetType() != typeof(X) and then call TypeModel.ThrowUnexpectedSubtype. The Read methods end with return (X)obj.

What I need is for each cast to be a no-op, so I can drop it without changing meaning. For the list comparison, == between two expressions of the same reference type falls back to reference equality unless that type declares an operator ==. These fields are probably List<T> (List<float>, List<int>, a list of OneSoldireTech, and the actions list), and List<T> declares no such operator. I still want a quick check of the member types, because a custom collection with an overloaded == would quietly change the in-place rule.

The other two cases are similar. GetType is non-virtual on object, so obj.GetType() returns the runtime type as long as none of these message classes hides GetType with a member of its own. I should confirm that with a search, but it would be very unusual. On the return, obj is probably already declared as the message type, since the same local is built with new X() and passed to NoteObject. The cast back to X therefore adds nothing. If any Read declares obj as object, removing the cast breaks the build, which makes that case easy to find.

I considered keeping the reference intent explicit with ReferenceEquals in place of ==. It reads heavier than the original and does not match the other simplifications. Since the types do not overload ==, plain == is the cleanest form and still means reference equality. I am leaving the spacing in the ternary as it is apart from one added space before the ?; this is a cast cleanup, not a reformat. The same edits go into the other serializer files, all of which share the GetType guard pattern, for example WarriorDesc, EquipGrowth, the CCFaction types, SCKungfuInfo, the market types and GuildWarBattleRlt.

Null handling stays as it is. A null instance reaching a Write method already fails at GetType with a NullReferenceException, and obj.GetType() fails the same way. A subclass instance still reaches ThrowUnexpectedSubtype with the same expected type and the same runtime type. Each Read still creates the object when none has been created yet, right before returning, so an empty message still gives a new instance and never null.

Tests should pin down the behaviour the casts were protecting. A round trip of each touched message should produce equal values, including the packed float lists in Frame and the int lists in SCDataLevels. Reading into an object whose list field is already set should append to that same list instance and never invoke the setter. Reading into an object whose list is null should assign a new list. Writing a subclass instance should throw. Deserializing zero bytes should return a non-null object of the exact type.